When I open one log in the visualizer and then another, the plot's low and high thresholds are not reliably those of the log I just opened. They can be missing or carry over from an earlier file. Each log should show its own thresholds, whether they come from "Thresh-Low:"/"Thresh-High:" header lines or from the threshold columns. Otherwise the plot misleads anyone judging the signal.

VizualizeData builds a fresh Rowdata, but the thresholds are probably gathered into the window fields _thrLo and _thrHi while the file is parsed. Nothing clears those fields when a new file is chosen. As far as I can tell, they are also never copied onto the Rowdata that the method returns. So the caller gets zeros, or values left over from a previous log. The fix is to reset both fields to 0 next to the existing reset of fileName, before the dialog opens. Then, once reading is done, I assign obj.ThrHi and obj.ThrLo from them. A cleaner option would be to move the thresholds into a local parse result, but resetting and copying keeps the change small and matches how fileName is handled.

The test drives the real window through Ui, with Ui.FileToOpen standing in for the dialog. It opens two logs one after the other. The first log has the header lines (100/200) and also column values (30000/60000), and I expect 100/200 back. The second log has only columns (20000/50000), and I expect exactly those. Because the second log is opened after the first, the test also catches stale values carried over. In the finally block I clear FileToOpen, close the window and delete both temp files.